When replication is configured, the auto-addition settings grid is supposed to be read-only. Today it isn't fully. Double-clicking a row still opens the edit dialog, and the Delete button stays enabled, while Add and Edit are correctly disabled. Editing and deleting should both be blocked in that mode.

Separately, deleted rules are drawn struck-through, but each time a deleted row is painted a new font object is created and never released. That leaks GDI handles while the user scrolls or the grid repaints.

The control reads `allowEdit` once, from `!CompanySetup.IsReplicationConfigured`. `adjustAddEditDeleteButtons` uses it to hide the grid's add, edit and delete menu items and to disable `buttonAdd` and `buttonEdit`, but it never touches `buttonDelete`. `gridViewAutoAdditionSettings_DoubleClick` calls `EditFocusedRecord` unconditionally, so the double-click path skips the read-only rule. I'll add `buttonDelete.Enabled` to the same chained assignment and guard the double-click handler with `allowEdit`. I'd rather gate the double-click at the handler than inside `EditFocusedRecord`, because that method probably serves the edit button and menu too, and those are already disabled by state. Whether the edit and delete handlers themselves check `allowEdit`, or whether something else re-enables the buttons (for example `bindingSource_CurrentChanged`), still needs a look.

In the row-style handler, every deleted record gets `new Font(e.Appearance.Font, FontStyle.Strikeout)`. Nothing disposes it, and the handler runs on every repaint. I'll keep a single `strikeoutFont` field, create it lazily from the first appearance font, and reuse it. I'll dispose it from the control's `Disposed` event in the constructor, which avoids touching the designer's Dispose override. One edge case is that the cached font is derived from whichever appearance font came first. If the grid's base font changes at runtime, the strikeout font won't follow it. Grid appearance here is probably uniform, so I accept that.

Tests should check two things with replication configured: double-click does not open the editor, and `buttonDelete` is disabled along with Add and Edit. With replication off, all three buttons are enabled. Repeated repaints of deleted rows should reuse one font instance, and disposing the control should dispose that font.